Two D112 features break when the app runs outside Windows. After a declaration is generated, answering Yes to "open the folder where I saved the file" fails, because there is no explorer.exe to start. The error surfaces as a failure even though the XML is already written.

The "D112 comparativ" tool also lists the picked declarations under wrong or garbled months. It splits paths on "\" and expects a bare six-digit date after "D112_". Real names include the company and a dotted month.

Both should work on any system, and tests should keep them working.

The end of the D112 generation in D112_2025_02 works like this. When there is no error message, it asks "D112 generat cu succes. Deschid locația…" and on Yes calls Process.Start("explorer.exe", folder). Nothing guards that call. Where explorer.exe does not exist, Process.Start throws. The exception leaves the job after the file has already been saved, so the user sees a crash instead of a finished declaration. I'll wrap the call and show the exception message with MsgBox. That matches how problems writing the file are reported. The declaration stays on disk, and the user learns why the folder did not open. I could instead test the platform and launch some other file manager, but that guesses at what exists on the machine. Catching and telling the user covers every case without guessing.

In icViewer_D112, the list of chosen files gets its "data" column from fName.Split("\"). Outside Windows a path has no backslash, so the "last piece" is the whole path. The code then removes ".XML" and "D112_" (case-sensitive) and takes Substring(0, 4) and Substring(4, 2). That only fits a name like D112_ABCDEF.XML. A name such as D112_<company>_2024.05.XML yields the company's first letters, not the year.

I'll take the file name with IO.Path.GetFileName, which respects whatever separator the system uses. Then I'll read the month with a regular expression: four digits, an optional dot, two digits. That handles both D112_2020.03.XML and the company-prefixed form, and a trailing _REC on rectifying files doesn't disturb it. Taking the first four-digit run is an edge worth checking: a company part that carries digits could be matched first, so I need to look at how the generator names files. I keep xmlName and xmlPath as they are.

For tests, the first one generates a declaration from a fixture and answers Yes. It asserts that the file exists and that the success prompt was among the messages. On Unix it also asserts exactly two messages: the prompt and the reported error. The generating helper, D112DinStat, presumably already collects the MsgBox texts and supplies the answer.

The second test drives frmComparD112 end to end. btnFillListaFiles opens a modal file dialog. A timer finds the modal form that has an AcceptButton and types both full paths, quoted, into its editable name combo. A small recursive control walker locates that combo. Then the timer clicks accept. The test pins the listed months to 2023-03 and 2024-05, selects both rows and presses btnLoad.

The employees' grid fills in the background, so the test polls with DoEvents for up to 20 seconds. It then picks the employee with CNP 2870505400052 and checks her sections in pan2. The asiguratD grid is visible with D_2 values 1005 and 1008, one row per month. The asigurat grid has two rows, and its numeAsig column is headed "Nume". The form and timer are disposed in Finally so a failure doesn't leave a modal dialog hanging.